The method that counts bulletin rubriques with a non-null attachment start date, for payslips falling between two dates, returns only one payslip's count rather than the total across all matching payslips. It should return the overall count for the period, and 0 when nothing matches.

The query joins bulletins with their rubriques and keeps payslips whose DateDebut is on or after @P0 and whose DateFin is on or before @P1, with DateDebutRattachement not null. It then groups by b.InstanceId. Because of the grouping, ExecuteScalar reads only the first row, which is one payslip's count, and the rest are thrown away. The existing comment even admits this and treats the null-for-no-rows case as fine. So whenever more than one payslip falls in the range, the result is too low, and which payslip's count comes back is not defined.

I drop the group by so the aggregate collapses to a single row over every match. An aggregate with no grouping always returns one row, so with no match it yields 0 rather than null. Convert.ToInt32 handles it either way. I update the comment to match. A test should use two payslips in range, each with attached rubriques, and check that the count is their sum. A second test should cover an empty range returning 0.